Other code, such as the tutorial guide text and input handling, refers to controller kinds and input states by names that BomController's enums don't define. Examples are a fixed button, a touch pad, "none" and "released". As a result those callers don't compile. Give them these names so they build, without changing how any existing controller or input value behaves.

BomController's controller-type enum today lists JOYSTICK, MOVE_PAD and FIX_JOYSTICK, followed by MAX_NUM. The input-state enum runs from NON through the directions to MAX_NUM. Callers elsewhere use names that don't exist, like FIX_BUTTON, PAD_TOUCH, NONE and NORMAL_RELEASE. The simplest fix is to define them here as aliases rather than rewrite every caller. PAD_TOUCH becomes MOVE_PAD, and NONE and NORMAL_RELEASE become NON. Putting the aliases after MAX_NUM keeps the count and every existing value unchanged. This matches the alias approach taken in the other enums changing alongside.

FIX_BUTTON is the exception, because no existing value matches it. It gets a real slot before MAX_NUM, which raises MAX_NUM by one. That means I have to check anything sized or looped by MAX_NUM, such as arrays, switch defaults and controller factories. Those places must not try to build a controller for FIX_BUTTON, since only the tutorial text reads it. One side effect is that switches may now hit duplicate case values from the aliases, so the callers need a look. Tests should pin that the existing values stay unchanged and that the aliases compare equal to the values they stand for.